Callers of GetProduct and RunPayment on the RalnoTec payment task can get back null instead of a request object. This happens when the SDK runs its callback before the method returns, because the callback clears the pending-request field. Both methods should always return the request they started or reused, whether the SDK answers at once or later, so callers can rely on it.

Right now GetProduct creates a GetProductRequest into currentGetProduct when none is pending, calls GHomeUnityAPI.GetProductConfig, and at the end returns currentGetProduct by reading the field again. The comment says the callback clears that field. If the SDK calls back synchronously, or before control comes back, the field is already null when the method reaches its return, and the caller gets null. RunPayment has the same shape: it calls GHomeUnityAPI.Pay and then returns currentRunPayment, which the callback can also clear.

I'll copy the request into a local when it is created or reused, and return the local instead of the field. In GetProduct that means the local starts as the pending request and is replaced when a new one is made. In RunPayment I take the local from currentRunPayment just before the Pay call. That field is probably assigned earlier in the method, which still needs a look. I keep the shared field because it is what lets a second call reuse a pending request. A test should use a stub SDK that calls back synchronously and check that both methods return a non-null request, and that this is the same object the callback finished.